In the daily-use grid, pressing Esc while editing a day's minutes leaves that cell blank under Mono. The edit is cancelled without the usual end-of-edit handling, so the day loses its minutes. Cancelling an edit should leave the original minutes in place.

Today, gridUse_CellBeginEdit clears the cell at the start of an edit, presumably so the user types into an empty field. gridUse_CellEndEdit is then relied on to put things right afterwards. Under Mono, Esc ends the edit without raising CellEndEdit; the only thing that happens is the editing control being removed from the grid. So the cell stays as an empty string and the day's minutes are lost. I could try to intercept Esc in a key handler, but that is tied to one key and to platform behaviour. Listening to gridUse's ControlRemoved covers any path that tears down the editor without CellEndEdit.

In the ControlRemoved handler I restore Min only when the grid is no longer in edit mode and the current cell's value is exactly string.Empty. That guard matters. On .NET, where CellEndEdit does run, the handler then does nothing, and a real edited value is never overwritten. The handler has to be wired next to the other gridUse events.

A test should set row 2, column 1 to 30 and make it current so that it enters edit mode. It should then call CancelEdit, check that the value is 30 again, and confirm that BeginEdit still works afterwards.